When a dialog command is handled asynchronously, the dialog can be closed or replaced while the handlers are still awaited. The code then still tries to respond on whatever `_dialog` holds, or on null, and can crash or answer the wrong dialog. It should only respond to the dialog the command came from, and only if that dialog is still current.

The handler marks the event handled, then awaits each async handler in the invocation list one after another. If none of them claims the command, it calls `_dialog.Respond(commandActivated)`. Because it reads `_dialog` again after the awaits, the field may have changed by then. The dialog may have been closed and the field cleared, which gives a null reference. Or a new dialog may have been shown in its place, and that new dialog would get a response meant for the old one.

I'll take a local copy of `_dialog` before the loop and respond only when that copy is non-null and `_dialog` still points to the same instance. Simply using the copy would stop the null crash but could still answer a dialog that is already gone. Checking only `_dialog` for null would miss the case where it was replaced. If the dialog has changed, skipping the response quietly seems right, since nothing is left to answer. Tests should cover clearing `_dialog` during an awaited handler (no exception, no Respond) and swapping it for another dialog (the new one gets no Respond).